When the brush size and rotation change in the same frame, the brush texture is rebuilt once that frame and then rebuilt again on the next frame, even though nothing has changed since. This wastes texture scaling, rotation and allocation work. Any change to size, rotation or both should rebuild the brush exactly once, still starting from the unscaled, unrotated picked brush.

Right now there are two separate rebuild branches. The first runs only when pBrushSize differs from pOldBrushSize and the rotation is unchanged, and it updates pOldBrushSize. The second runs whenever pOldBrushRot differs from pBrushRot. It destroys the old brush, scales pBrushChosen, rotates the result and updates only pOldBrushRot. So when both values change together, the second branch builds the correct brush but leaves pOldBrushSize stale. On the next frame the size still looks changed and the rotation looks unchanged, so the first branch builds the same brush again. The comment saying no brush is built twice describes the frame, not the pair of frames.

I am merging the two branches into one. It fires when either value changed, rebuilds once from pBrushChosen, and records both pOldBrushSize and pOldBrushRot. Simply adding the size update to the rotation branch would also work, but it keeps two copies of the same rebuild code that can drift apart. The guard that skips destroying pBrush when it is pBrushChosen stays, and the intermediate scaled texture is still destroyed. A test should change size and rotation in the same frame, then confirm there is no rebuild on the following frame and that both recorded values match the current ones.